Cells reported through SetPathWalkable are not applied to the pathfinding manager's per-cell bookkeeping, so it cannot tell which maps currently block a given cell. Each cell should track the maps blocking it: a map joins when it reports the cell blocked and leaves when it reports it walkable again. The active map's cost array must also be handed over under its current field name, `mGridCosts`.

Right now CDynamicPathfindingManager drains m_IgnoreMessages under a lock and then clears it, but nothing drains m_BlockedMessages into m_BlockedPathCounts. I'll add a similar handler. It locks m_BlockedMessages and then m_BlockedPathCounts, and looks up each message's queue at pos.x times the terrain grid Height plus pos.y. A map that turns the cell walkable is removed from the queue, and a map that blocks it is added only if it is not already there, so repeated reports create no duplicates. Removing a map that is not in the queue does nothing. If m_BlockedPathCounts is still null, the messages are cleared anyway so they don't pile up. Separately, the search setup assigns this.costArray to mActiveMap.mGridCosts instead of costArray, which is probably a field rename on the map class.

Several points still need a look. Every cell index must already hold a list wherever m_BlockedPathCounts is allocated. The nested lock order must match any other code that takes both locks. I also need to confirm that the update loop actually calls the handler. A test should block one cell from two maps, send duplicates, unblock one map, and check that only the other map stays.